When a procedure's CLADECIMAL local is also used by a REPORT or WINDOW, ordinary code that reads it goes wrong. This happens when it is compared with a REAL, assigned to a LONG or REAL, or negated. Such locals should behave exactly like plain decimals in expressions and assignments, so that report-bound procedures compile and give the right values.

A local that a REPORT or WINDOW uses is generated as a wrapper around its value, not as the bare value type. When the generator reads that wrapper in an expression, it relies on an implicit conversion from the wrapper to the decimal type. C# will not chain that user-defined conversion with the decimal type's own conversions to double, int and the rest. So a comparison with a REAL, an assignment to LONG or REAL, and unary minus all fail to compile or bind wrongly. The fix is to add an explicit cast to the underlying system type, which TypeConverter.GetSysTypeByClaType gives, wherever such a wrapped reference is read as a value. That covers the general conversion path when the target type is not a reference, the unary operand, and the right side of an assignment. Casting once at the read is simpler than adding a conversion operator for every target type.

The test should use two CLADECIMAL(9,2) locals and a LONG bound to a REPORT DETAIL. It should pin down the comparison A > R, truncation to 12 in N = A, 12.75 in R, negation giving -12.75 in B, and FORMAT(A, @n6.2).